Tests leak reward pop-up state into one another. When a test ends while episode rewards are being shown, the pop-up's open dialog and its queue of pending instant pop-ups persist into the next test. Each test should start with a clean reward pop-up, so results don't depend on test order.

The per-test reset already puts a lot of static game state back to defaults: score multipliers, Pong's BallPalooza flag, the Uno score target multiplier, and RewardPopUpUI.DialogType. It also reseeds UnityEngine.Random. But RewardPopUpUI keeps more static state than its dialog type. There is a CellImageLoader property that probably holds the currently open dialog. There is also a static s_InstantPopUps list of strings that queues pop-ups. Neither is cleared, so a test that stops mid-reward leaves a dialog or queued entries behind for the next test.

Neither member has public reset access: s_InstantPopUps is a non-public static field. So I reach them through reflection. I set CellImageLoader to null and clear the list in place rather than replacing it. Clearing keeps any reference the class already holds to the list valid. A test should end one case with rewards still showing and confirm the next case starts with no open dialog and an empty queue.